The player frame name and chip labels still get their fonts from WindowFonts in the DGAGameSystem library. The other windows are moving off that library as the project ports to MonoGame. These labels should take their fonts from the game's own font set, so the file builds without DGAGameSystem and keeps its look.

Right now each player frame builds a NameText and a ChipsText LANVANIAWindow_Text, and passes WindowFonts.Text_Medium to SetUp for both. WindowFonts comes from DGAGameSystem, and that is the only reason this file has the using for it. The other windows are being switched to the Fonts enumeration, cast to int, which is what SetUp probably takes now. Text_Bold becomes Menu16 and Text_Large becomes Menu36. For the medium body text here, Boulder20 looks like the closest match in size and weight. I'll use it for both the name and the chips label so they stay consistent.

Once both call sites stop using WindowFonts, the DGAGameSystem using can go. If something else in the file still relies on that namespace, the compiler will flag it.

The placeholder strings "WWWWWWWWWWWWWWW" and "Chips: 55,000,000" are only there until UpdatePlayerFrames sets real values. I should check they still fit inside the frame with the new font's metrics. A check should confirm that the Boulder20 font loads and that the longest name renders without overlapping the chips label at its +85/+30 offset.